The page-folding code carries small readability problems. The rotation step converts radians to degrees with a bare literal, 57.29578, where Unity's standard conversion constant would say what it means. Several expressions cast m_PageWidth to float even though the surrounding math is already float. A maintainer reading the fold, bisector-projection and shadow code has to stop and work out whether these casts and literals matter. I want them cleaned up so the intent reads directly from the code. The page geometry, fold angle and shadow gradient must behave exactly as they do now.

In ActivePage, the corner-fold routine positions the page and then calls transform.RotateAround on the held corner vertex. It multiplies inCornerAngle, which is in radians, by 57.29578 to get degrees. That literal is the value of Mathf.Rad2Deg, so using the named constant expresses the conversion without changing the result. The accompanying comment should name the constant instead of the number.

Elsewhere in the same class, m_PageWidth gets an explicit (float) cast in three places. Two build the far endpoint of the horizontal projection line passed to BookHelper.LineIntersection, one for positive x and one for negative x. The third computes lShadowLength with m_ShadowGradientLenghtFactor. The casts only make sense if m_PageWidth is not already a float. I still need to confirm its declared type in PageBase. If it is float, the casts are noise and removing them changes nothing. The mixed m_PageWidth and m_PageWidthHalf comparisons in the same block also compile without casts, which probably points to float.

That type check carries the most risk in this cleanup. The same pattern shows up in Page, where m_CutLineBase divides m_PageHeight by m_PageWidth. If both were integers, dropping the casts there would silently turn it into integer division and shift the V offset. So I'll verify the field types before touching any cast. I'm keeping the scope to pure equivalence rewrites: dropping redundant casts, replacing magic numbers with named constants, and inlining single-use temporaries. The same sweep touches BookBackground's Mathf.Sqrt result cast and a few throwaway locals in DragGroup and Box. I'm not reworking the fold algorithm or renaming the misspelled identifiers such as lVecticePosNew or inVeticeIndex. That would widen the change beyond readability.

Because every edit is meant to be behavior-preserving, a test should pin down outputs rather than structure. With fixed inputs, it should check the page's local position and rotation after a corner fold. It should also check the vertex positions after the bisector projection on both the left and right cut sides. It should check the computed shadow length. For Page, it should check m_CutLineBase for a non-square page; the comment's example of height 2 and width 1 should give -0.5. All of these values should match before and after.